The test for the XY display trace settings checks line types against the bare numbers 14 and 12. Only a trailing "dotted" comment hints at what one of them means. The context-menu tests also cast each tree view's ContextMenu to System.Windows.Forms.ContextMenu before reaching MenuItems, which looks unneeded. This makes the tests hard to read and fragile if the numbering changes. The tests should state line types by the names the object model already gives them and drop the redundant casts. They should still check exactly the same behaviour.

Right now the display test takes the two traces with xyDisplayGetTraceAt and checks each one's name and line type, and the Current trace's colour index, through VeerunNativeMethods. The line-type checks compare against the literals 14 for the "Current" trace and 12 for "Volts". A comment marks 14 as dotted, and 12 carries no comment at all. A reader has to know the engine's numbering to see that the test expects one dotted trace and one solid trace. If that numbering ever moves, the test fails or passes for reasons nobody can see at a glance.

The object model already has a named enumeration for XY line types, XyLineTypeEnum, in Agilent.Vee.ObjectProperties. I want to compare against (int)XyLineTypeEnum.LINE_DOT and (int)XyLineTypeEnum.LINE_SOLID, which means adding a using for that namespace. The cast to int is needed because xyTraceGetLineType hands back a plain integer. I could instead declare local constants in the test, but that would copy the numbering rather than tie the test to the definition the product uses. The companion test files are moving the same way: key messages become Win32NativeMethods.WM_KEYDOWN and Win32Enum.WindowsMessage.WM_CHAR instead of 0x0100 and 0x0102, so this stays consistent with them. One thing I must confirm before relying on it is that LINE_DOT and LINE_SOLID really carry the values 14 and 12. The test is meant to assert the same thing as before, only more readably. If the values differ, the rewrite would quietly change what is tested.

The watch and terminal tests do three context-menu actions: Locate on a terminal, Add Watch on a global, and Delete on a watch entry. Each one wraps VeeTreeView.ContextMenu in an explicit System.Windows.Forms.ContextMenu cast before reading MenuItems. The property is probably already typed as that class, so the cast adds noise and no safety, and I'll drop it. I still need to check the property's declared type. If it turned out to be a base type without MenuItems, the code would stop compiling, which at least fails loudly. The lookups by Text ("Locate", "Delete") and the Last() item for Add Watch stay as they are, and so do the Cast<MenuItem>() calls.

In the same spirit, the companion files drop an (IntPtr) cast on type.Type when building a DotNetEvent, presumably because the property already has the right type. I'm not touching the one remaining 0x0101 literal there, which is outside this file anyway. In this file, nothing beyond the using and these expressions needs to change.

As for what the tests pin down, their meaning should be exactly what it was. The Current trace is dotted with colour index 4, and the Volts trace is solid. Locate selects "Main/Scale reading". Add Watch writes "watch label" into the saved program, and Delete removes both the node and that text. The rewritten tests must pass unchanged against the current engine. Any failure would point to an enum value mismatch or a wrong assumption about the ContextMenu type, not to a change in behaviour.